The registry's `Create` entry point now takes a set of descriptors plus two extra arguments and a flag, and the old single-descriptor call no longer fits. Element updaters and reference creation must keep creating one registry item per descriptor, with unchanged behaviour.

Right now this updater's `Create(UniqueNameDescriptor)` passes the parent `m_objClient.RegistryItem`, the single `objDescriptor` and `null` to `ModelRef.Registry.Create`. If the result is non-null, it builds a `ReferenceCollectionImpl` around the item. The registry call now expects an array of descriptors, two further arguments and a boolean. So this site, the two other updaters that build `EntityImpl`, and the reference-adding code that wraps `objOrigin`'s descriptor all have to move to that form together.

I wrap the one descriptor in a one-element `UniqueNameDescriptor` array and keep `null` in the third position as before. The new fourth argument is `null` and the flag is `false`. Those are probably the defaults that match the old single-descriptor path, but I still need to check what each one means in the registry. The null checks on `objDescriptor` and on the returned item stay as they are. A test should confirm that each updater still yields exactly one element for a valid descriptor and nothing when the registry returns null.